The 3D view's setup code no longer matches the layer control and the legend. The layer control's animation export is wired under an outdated event and handler name, and the legend is built with an outdated argument list. Export and the legend need to work again.

In the constructor section after InitializeView and ViewFullExtent, the form subscribes layerControl1.ExportAVIEvent to ExportAVI_Event. It also constructs EE_Legend with glControl1 as the first argument, ahead of m_model, m_layers, the time string and m_viewer. The form's handler is now ExportAnimation_Event. It builds a CaptureWindows and calls ExportVideo with the "3D_" prefix, so the AVI-named subscription points at a handler that no longer exists. The legend probably no longer needs the GL control, since it already receives the viewer.

I'll subscribe ExportAnimationEvent to ExportAnimation_Event, rather than keep an AVI-named alias that just forwards. I'll drop glControl1 from the legend call and leave its Location and MouseDown wiring as they are. I still need to check the other EE_Legend construction sites and any other ExportAVIEvent subscribers. A test should trigger animation export from the layer control and confirm that ExportAnimation_Event runs. It should also check that the legend is created and placed to the right of lblCellInfo.